When the PLC cannot be reconnected and logged in during cleanup of the test project, Smazaniprojektu reports the error but then keeps going. It still tries to stop the application and reset to factory defaults on a device it never reached. After a failed connection, the cleanup should stop right there, once the error has been reported.

Smazaniprojektu reconnects and logs in to the PLC after the peripheral check. If that fails, it calls Writelog and ShowError with "Nepodařilo se připojit a přihlásit plc." and then falls through into the next try block. That block stops the application, waits for Stopped and resets to factory defaults, all against a connection that does not exist. This probably produces more errors and may hang in the wait for Stopped. The fix is to return right after ShowError. I could wrap the rest in an else branch instead, but the early return keeps the later try blocks unchanged. It also matches the same fix in the sibling Smazaniprojektu of the other tester, where the caller still cuts power afterwards.

Whoever calls this method here should still get the board to a safe state, and I want to check that. A failed stop should still only log and wait 5 s more, and a failed reset should still go to ShowError. The doc comment needs updating to say a failed connection ends the method. A test should pin down that a failed connect produces exactly one error and no stop or reset call.